The share panel offers output actions and settings, but it cannot tell the user what is actually being shared. It should show the current documents' share type and whether an output is running, so the user can see what a share action will act on.

Today EditorShareViewModel is a plain holder built from OutputsViewModel and four commands: activate output, output preferences, file type, and share help. It has nothing that describes the sharing state, so the panel's bindings cannot show the share type or whether an output is running. That state probably already lives in an existing view model, which I want to reuse.

I will add a constructor parameter of type SharingStateViewModel and expose it as a get-only SharingState property. I am passing the instance in rather than building it inside the view model, because this class only receives its collaborators and does not create them. It goes after the existing arguments. The one construction site I know of, in the owner that builds the RelayCommands, has to pass its sharingState through. Any other callers still need a check. A test should assert that SharingState returns the exact instance passed in.